The leaderboard sort setup in GameHost is harder to read than it needs to be. It walks the same three sort toggles twice and never says why they share a toggle group. The behaviour should stay the same: each sort toggle gets an Animator, and all three share one group so that only one sort is on at a time.

Right now, when a GUIFrameWindowLeaderboard comes through and its SortCoinsButton has no animator yet, the code builds an array of the coins, XP and achievement sort toggles. It loops once to add an Animator to each. It then adds a ToggleGroup to the coins button's parent and loops a second time to set each toggle's group. The two passes are split for no clear reason, and nothing says the shared group is what keeps exactly one sort on. I'll create the ToggleGroup first and do both steps in a single loop over an inline array. I'll also add a short comment on why the group is shared. The guard on SortCoinsButton.animator still runs before anything is added, so the setup still happens only once per leaderboard.

The only real difference is ordering. The group now exists before any Animator is added, and each toggle gets its Animator and its group in the same iteration. I don't expect that to matter, because each component is added to a different object. I'll still confirm the group is on the parent and not on a toggle.

A test should open the leaderboard and check three things. All three sort toggles should carry an Animator. They should all reference the same ToggleGroup. Switching one of them on should turn the others off.